In the judges' score panel, the two response handlers decide which score-count logic applies by comparing the event type against the bare string "3". That magic number hides which event it means and can drift out of step with the event definitions. The check should be tied to the named Kyopa Poomsae Individual event so it stays correct and readable.

Both response callbacks in PanelNotasCtrl parse the server reply. After a SUCCESS status, they take a special path when the user's faiId is at most 10 or when JuradoInfo.getJuradoInfo().tipoEvento equals "3". In that path they branch on TOTAL_NOTAS: the first callback switches on it, and the second checks whether it differs from "3". The literal "3" in the event comparison is meant to be the Kyopa Poomsae Individual event. UserInfo.Eventos probably already has a member for it. If that enum were renumbered, this check would quietly stop matching.

tipoEvento is a string, so I keep the string comparison and build the right-hand side from the int cast of UserInfo.Eventos.Kyopa_Poomsae_Individual, concatenated with an empty string. Changing tipoEvento's type would touch much more code. I still need to confirm that the enum member's value really is 3, or the behaviour changes. I leave the "3" in the TOTAL_NOTAS comparison alone because it is a count of scores, not an event. A test should pin that tipoEvento "3" still takes the special path and other values do not.